The engine tests repeat the same step four times: each test taking an engine name turns it into a `Mandelbrot.RenderType` with an identical `Enum.Parse` cast, and each copy carries the same comment about mirroring the window's engine box. The shared `Render` helper also takes an optional iteration limit that the tests seem not to use, which suggests an option nobody exercises. I want the tests tidied so that name parsing is written once and the render helper always uses the file's `MaxIter`. Every test should check exactly what it checks today.

Four theory methods take the engine as a string from `InlineData` and parse it into `Mandelbrot.RenderType`. They are `CSharpEnginesPaintTheSetBlackAndEscapesInTheirCountsColour`, `DoubleEnginesAgreeWithCSharpOnEveryPixel`, `OtherEnginesAgreeWithCSharpOnInsideAndOutside` and `NativeEnginesGiveTheCountsOfTheCSharpEngine`. Each does the cast around `Enum.Parse` inline, under the same comment explaining that this matches how the window reads the engine box's choice. The `Render` helper fills the buffer with the `Unwritten` sentinel, pins it and calls `m.Render` with a `maxiter` parameter that defaults to `MaxIter`.

The duplication is the real cost. If the way the window maps the box's text to an engine ever changes, four copies would need to change together, and the comment would drift. I'll pull the parse into one small static helper next to `Render`, returning the `RenderType` for a name, and move the comment there so it is stated once. I'll keep `Enum.Parse` rather than switching to the generic `Enum.TryParse` or `Enum.Parse<T>`. The point of parsing by name is to follow what the window does, so the helper should keep the same call and the same behaviour: an unknown name still throws and fails the test loudly. A lookup table or typed enum values in `InlineData` would be tidier, but they would lose that link to the window's path.

For `Render`, the tests I'm touching all call it without an iteration count, so the optional parameter looks like dead flexibility. I'll drop it and pass `MaxIter` directly. Before doing that I need to search the rest of this file for any call that passes a fourth argument. If one exists, removing the parameter breaks the build there, and that test would need another way to set its limit. Nothing else should be affected, since the helper is private to this test class.

Behaviour must stay identical. The same names parse to the same enum values, the same `MaxIter` reaches `m.Render`, and the buffer is still pre-filled with `Unwritten`, so the assertions keep their meaning. For the `"NULL"` case in the native test, the helper simply returns whatever value that name maps to, exactly as the inline parse did. Case sensitivity also stays the same, because I'm not adding the ignore-case overload.

No new test is needed, because this is a refactor of test code. The check is that the whole file still compiles and that every `InlineData` case across the four theories passes as before. A misspelt name should still fail from the parse rather than being silently skipped.